The host's command console falls short in three ways. A typed `set` or `call` can mark a product as bought or drive the store manager directly, so a purchase can be finished without the billing flow. The host answers only unpaid. Pages the game opens, such as the store link from rate-and-review, never show up in command output. And `click` checks the wrong button for handlers like `OnSaveReplayClick` and for category or "Selected" handlers, so a disabled button can still be pressed. The console should refuse such purchases, report opened pages, and find the right button.

Each command line runs through `Run`. Afterwards the output gets one line for each exception the engine caught, using the `Sim.errors.Count` value taken before the run. `Sim.openedUrls` also collects every `Application.OpenURL` but is never reported. Tests have to read it directly, which only works for a single command. I'll take a snapshot of `openedUrls.Count` next to the error count and, after the run, add one "opened: url" line for each new entry. That matches how errors are reported, so a script can assert on the output alone.

For `click`, the button name is "button" plus the handler name with a leading On and a trailing Click or Clicked stripped. `OnSaveReplayClick` therefore looks for buttonSaveReplay, but the button is buttonReplay. Since no match is found, the disabled check is skipped. I'll widen the pattern so that a leading On may also drop Category, or Save when Replay follows it, and so that Selected is stripped like Click. The lookahead keeps a handler like OnSaveClick intact. Names that miss still fall back to no check, so the gap just narrows.

Purchases: before the switch, I reject `set` or `call` when the argument starts with `IAPManager.` or ends in `Purchased`. That covers calling the store manager and setting a purchased flag by hand. I match on the argument rather than listing fields, so new products are caught too. `arg` can be null, so it falls back to "". I need to check that names like `GameManager.gameMode` don't match. Tests should show that both forms return the error, and that rate-and-review reports its market link as an opened line. A level test should hit the disabled buttonReplay through `OnSaveReplayClick`.